Alignment checks that only specify one direction, such as "horizontally centred, any vertical", need to pass when that one alignment matches. The project also has to build with exactly one definition of the cell alignment-style search that the grading scripts call.

The partial class CustomScript in this file defines SearchAlignmentStyle(StartNode, Row, Vertical, Horizontal). A new version with that same signature is being added to the CustomScript partial in 008 CustomScript.cs. That version requires both alignments to match when both are given. When one is passed as "", it accepts a match on the other alone. Two members with the same signature in one partial class will not compile, so only one definition can stay in the build, and it has to be the new one. I could delete this copy or rename it. Instead, I am wrapping the whole method, doc comment included, in #if false with a note that points to the 008 file. That keeps the old code readable for reference, and none of its callers change. The #region and #endregion markers stay outside the conditional block so region nesting stays balanced.

I still need to confirm that both partials really share the same namespace and class. I also need to check that nothing depends on the old copy's semantics if they differ.

A test should build a sheet whose cell carries style index 1 with horizontal centring. It should then check that SearchAlignmentStyle with vertical "" and horizontal "center" returns the xf node. It should also check that a mismatched horizontal value returns null.